Several local variables in the GUI event code have cryptic or misleading names. Examples are `dutKey` for a driver duty, `gsids` for an error message, `loJoWin` for a driver duty window, and `scrollViewer` for a menu item. This makes the code hard to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the work-block grouping code, each group's key is looked up with `document.Schedule.GetDriverDuty (item.Key)` and stored in `dutKey`. It is then used as the key of `newDic` next to the sorted `listWorkBlocks`. The name looks like a typo or an abbreviation, and it hides that the value is a driver duty. I'll rename it to `driverDuty`. The sort just before it and the `newDic.Add` call keep their behaviour; only the identifier changes.

This is a readability pass across the GUI code. The same idea applies elsewhere. `vd`/`evdw` become `workBlock`/`editWorkBlockWindow`, and `gsids`/`InvalidWorkBlocksgsids` become `errors`/`fieldsWithErrors`. The comment that mentions `gsids` has to be reworded as well. `loJoWin` becomes `editDriverDutyWindow`, `scrollViewer` becomes `allLinesItem`, and `dutyControl1` becomes `graphicDuty`. Each rename is local, so scoping and the `ref` arguments stay as they are. The only risk is missing a use or clashing with an existing name, and the compiler catches both. Existing tests should pass unchanged; no new behaviour needs pinning down.